The schema upgrade routine fails when INV_MODALITA does not exist yet. It creates that table and then seeds it straight away from INVENTARIO and INVENTARIO_PROVVISORIO, but at that point in the routine those tables may not exist yet, for example on a fresh database. The seed statement then errors out and the upgrade stops. The routine needs to run cleanly on such a database. INV_MODALITA should still end up with exactly one row for each inventory id found in either inventory table, as it does on a database where both tables already exist.

Right now, when the existence check finds no INV_MODALITA, the routine creates it and immediately runs the INSERT … SELECT. That statement reads INVENTARIO and INVENTARIO_PROVVISORIO. The routine has a bCreateInventarioProvvisorio flag, which suggests the provisional table is created further down, so it probably isn't there when the seed runs. On a database missing it, the insert fails, and the ExecuteNonQuery error stops the rest of the setup.

I'll leave the CREATE TABLE where it is and only defer the seed. I'll add a bSeedModalita flag, set it in the same branch that creates INV_MODALITA, and run the unchanged INSERT later, after the recordset loop that closes around the later block. The new comment there notes that both inventory tables exist by then. I still need to confirm that this point really comes after both tables are created. The other option is to guard the seed with existence checks on the two source tables, but that would skip seeding for good. On the next run INV_MODALITA would already exist, the creation branch would not run, and the pre-existing ids would never get a row. A flag tied to "created in this run" keeps the seed a one-time step that runs alongside the creation.

The query itself stays as it is. The inner UNION ALL collects ids from both tables, and the outer DISTINCT collapses an id present in both, which the primary key on IDINVENTARIO needs. MINUS skips ids already in INV_MODALITA. When INV_MODALITA already exists, the flag stays False and nothing is inserted, which matches the current behaviour. A test should run the setup on a schema without INV_MODALITA and INVENTARIO_PROVVISORIO. It should check that setup completes and that INV_MODALITA holds one row per distinct id across both tables. It should also check that a second run adds no rows.